The ad-edit confirmation page cannot be used yet. Other screens need to open it for a specific ad, passing the ad's id and two flags that say where the user came from, and the page should start loading that ad straight away. Once an edit is confirmed or abandoned, the saved draft fields for the ad being edited must be wiped and the edit screens dropped from the back stack, so a later reload or Back press does not bring back a stale edit. The page should also show the stats overlay with one labelled row per lookup field.

This page already declares a handler, documented as clearing the pending edit details and then reloading the listing data in that order so the reload does not pick up the stale edit. The page has nothing it can call to do the clearing yet. It also has no constructor that other screens can call with an ad id, and no error hook matching the `Bug(...)` calls the sibling pages use. I am adding those pieces so the page builds and behaves the way that comment says.

The constructor takes `adId`, `firstFlag` and `secondFlag`. It hides the navigation bar and calls `InitializeComponent()`, then stores the three values in fields and calls `bwm(adId)`. The name `bwm` is unclear. It probably starts loading the ad for this page, and I need to check that it exists in the rest of the file with a string parameter. I keep the flags as plain fields for now because the page's later logic decides what they mean. `Bug` gets the same signature as the one on the other pages, but for now its body is empty and it does nothing with the message.

Clearing the edit state has two halves. The first blanks every `Settings.Edit_*` string: the GUID, the five photo slots, host/travel, headline, description, start time, date, published meet time, postal code, category, lat and lon. It also blanks `LastEditAdInfo` and sets `Edit_AdSearchRadius` to 0, since that one is numeric. The second half walks `Application.Current.MainPage.Navigation.NavigationStack` and removes any page whose `ToString()` is `CalraRen.Edit_AdCreation` or `CalraRen.Edit_AdCreation_Ad_Preview`. I take a `ToList()` snapshot before iterating because `RemovePage` changes the stack while the loop is still running. Matching on `ToString()` relies on those pages not overriding it, so it returns the full type name. Matching on type would be stricter, but the name list keeps it easy to add more pages. Pages not in the list stay where they are.

For the stats overlay I follow the other page's `GetTableAsync` closely. It fetches `APIs.GET_TABLES` and deserializes it into `GetTablesObjects`. On "ACK" it clears `StatsOverylaySubStatsStacklayout` and adds one `Frame` per lookup entry: a description label on the left and an empty right-aligned value label whose `ClassId` is `table.FldName`. That page keeps a `statLabels` list and chains straight into `GetAdDetailsAsync`. Here I leave both out: the value labels can be found later by `ClassId`, and loading the ad is already begun from the constructor. The spinner here is just `loadingSpinner.IsRunning`, with no iOS-specific handling.

On edge cases, a status other than ACK reports "GetTable Did Not Return ACK" and leaves the existing rows alone. A failed request, or a null from deserialization, throws. The catch then reports "GetTable Failed: " with the exception. The spinner is reset after the try/catch, so it stops on every path.

A test should check that after clearing, every edit setting is empty and the radius is 0. It should also check that only the two edit pages leave the navigation stack and everything else keeps its order. For the table load it should check that an ACK response gives one frame per lookup entry, each value label's `ClassId` equals its `FldName`, and the spinner is off after a failed request.